When a document template's link is relative, the resolved file name gets a trailing backslash. A link like "docs" becomes the active-file prefix plus "docs\", and an empty link yields the prefix plus "\". The result should be the prefix joined with the link, with nothing appended, so it names the intended file.

In csiDocTemplate, Link first has %INSTALLDIR% replaced with component.edsPath and %OUTPUT% replaced with component.getOutputPath(). If the result is not rooted according to System.IO.Path.IsPathRooted, fileName becomes component.getActiveFileName(3) + f + "\\". That appended backslash turns a relative link into something that looks like a directory, so a file reference such as "a.doc" ends up as "...a.doc\", which is wrong. Rooted results go through the else branch, which I am not changing. The comment above the branch already says a rooted value like "C:\app\a.doc" comes back unchanged.

The fix is to drop the trailing "\\" and keep simple concatenation. Any separator between the prefix and f then has to come from getActiveFileName(3) itself, which still needs a check. I'll update the comment so it says "docs" maps to the prefix plus "docs" and an empty Link maps to the prefix alone. A test should pin down both cases: a relative link with no trailing separator, and an empty link returning exactly getActiveFileName(3).